Several bugs on the billing replacement page need fixing. When a line's quantity changes more than once, the discount is rescaled from the original quantity rather than the quantity it was last set for, so it comes out wrong. A bill lookup that finds nothing opens the invoice list with one empty entry. Loyalty points are posted even when creating the replacement fails. Moving left with no line selected, the scroll timer being shared between open pages, and the idle check failing after the page closes can all cause errors. Each of these should behave correctly.

When a line's quantity changes, the current code finds the per-unit discount by dividing `detail.DiscountAmount` by `detail.OriginalQuantity` and multiplies it by the new number. That only holds the first time. After one edit, `DiscountAmount` has already been rescaled to the new quantity, but `OriginalQuantity` has not changed, so a second edit divides a rescaled discount by the wrong count. The divisor should be the quantity the discount was last worked out for. I can get that from the line itself: `Amount` plus the discount is the undiscounted total, and dividing that by `Price` gives the quantity. So the per-unit discount is `DiscountAmount * Price / gross`, where gross is `Amount + DiscountAmount`. This avoids adding another stored field. A gross of zero keeps the old fallback, a null discount that counts as 0. A null `DiscountAmount` still comes through as null. A zero `Price` with a nonzero gross would give a zero per-unit discount, which is probably an unusual case, but the line data should be checked for it.

In the lookup branch that runs only when `response` is null, the code builds `InvoicesList` from a one-item list holding that null and opens the list dialog. The dialog then shows a single empty entry. I want to throw an exception with a message looked up through `DictionaryService.ChosenDictionary`, falling back to "Invoice was not found", so that the surrounding error handling shows it the way it shows other failures. I still need to confirm that the enclosing try block catches it and shows the message.

For replacements, `AddCustomerPoints` runs inside the customer/barcode block, before `CreateReplacement`. The existing comment already admits the points are not reversed if creation fails. I will keep building the `PosCustomerPtsView` in the same place, since it depends on the replacement's details, but hold it in a local declared outside the block. It is posted only after `CreateReplacement` returns, and only when it was built. If posting points fails after a successful replacement, the replacement still stands. That is a smaller problem than points being posted with no replacement.

`MoveLeft` currently checks only `SelectedInputType`. It should also return early when `SelectedLine` is null, because the rest of the method probably works on the selected line. The scroll timer is a static field, so two open pages share one timer and can stop or dispose each other's. I will make it an instance field. The mouse-down handler should stop and dispose any timer still running before starting a new one, so a missed mouse-up does not leave an orphaned timer firing every 90 ms. `mouseup` should use null-conditional calls, because it can run before any timer exists.

`CheckIdle` is an async void timer callback. If `sessionStorage` or `EndUserSession` throws, for example once the page connection has closed, the exception goes unhandled and can take down the process. I will wrap the whole body in a try/catch that ignores the error, and leave the two-hour rule as it is.

Tests should check that two quantity edits in a row give a discount matching the latest quantity: a discount of 6 on 3 units becomes 4 on 2, then 2 on 1. They should check that a zero gross gives a null discount, that a missing bill raises the not-found message instead of opening the dialog, that a failing `CreateReplacement` posts no points, and that `MoveLeft` does nothing when no line is selected.